Every XML write with a custom root builds a fresh XmlSerializer, and the framework doesn't cache serializers built with a root override. Each call therefore generates and loads a new assembly that can never be unloaded, so a long-running client's memory grows with every send. Repeated sends should reuse serialization code and stop growing the loaded assembly set.

Right now XmlText.Write builds a new XmlSerializer from Value.GetType() and the optional XmlRootAttribute each time it runs. The framework caches only serializers made with the plain type constructor (and the type-plus-namespace one). With a root attribute, every construction emits a new dynamic assembly, and those stay loaded for the life of the process. So each send through the client leaks one assembly. The fix is to keep one serializer per type and root and reuse it.

I'll use a static ConcurrentDictionary keyed on the type, the root's ElementName and the root's Namespace. XmlRootAttribute has no value equality, so it can't be the key itself, and two attribute instances with the same name must resolve to the same serializer. A null Root gives null name and namespace, which keys fine. The key ignores the attribute's other properties, such as IsNullable, and that probably doesn't matter here. GetOrAdd may run the factory twice under a race, which is acceptable. I'll make the accessor public so other code that builds serializers with a root can probably switch to it; that still needs a look. The test should send once, count the AppDomain assemblies, send again, and assert the count is unchanged.